The slice factory methods in the town code, along with spawning code in several other scripts, are full of redundant casts. Every place that gets a GameObject back from the prefab factory or from Instantiate wraps it in an explicit (GameObject) cast or an "as GameObject", even where the call already produces a GameObject. This adds noise, hides the real types involved, and makes the spawning code harder to read and review. The wanted outcome is the same code without these unnecessary conversions, and with no change to which slices, projectiles or effects get spawned or how they are set up.

Each static factory on Town follows the same pattern. CreateCarsAndBarrels, the hydrant variant, CreateStreetLights, CreateEntrance, CreateBlank, CreateGasStation, CreateRollingBarrels and CreateBarrelBuildings all call PrefabFactory.Instance.CreateSlice with a fixed prefab number, cast the result to GameObject, fetch the Town component, set index and push the transform forward by index. The prefab numbers are 13, 14, 15, 6, 9 and 8, and 8 is used three times. Nothing after the cast depends on the cast itself. It is only a type assertion on the returned value.

This is a readability problem, not a behavioural one. The casts are probably redundant because CreateSlice already returns a GameObject. I need to confirm that signature before dropping them. If it still returns UnityEngine.Object, removing the cast breaks compilation, and then either the factory's return type changes or the casts stay. The same reasoning holds in the other scripts. FlameEmitter, Gunner, Harpoonist, TadpoleMonster, CampWallLaser and Tesla pass prefab fields to Instantiate. The generic overload returns the same type as its argument, so when those fields are typed as GameObject the casts do nothing. I should check each field's declared type, because a field typed as Object would make the cast necessary. TadpoleMonster also has an int-to-float cast in a Vector3 constructor that is implicit anyway and can go in the same pass.

I prefer deleting the casts to replacing them with "as" or var. A hard cast and "as" differ only on failure: one throws, the other yields null. When the static type already matches, neither can fail, so the simplest form is a plain assignment to an explicitly typed GameObject local. That keeps the declared type visible to readers. Switching to var would hide it, and the surrounding code consistently names its types.

There are a few edge cases. A cast that was masking a genuine type mismatch would surface as a compile error, which is the desired outcome. Behaviour at runtime stays the same in every spot where the compiler accepts the change. I will leave the repeated use of prefab 8 alone, since it is outside the scope of this cleanup. Further scripts probably carry the same pattern, so I should search the project for "(GameObject)" and "as GameObject" around Instantiate and CreateSlice so the cleanup is consistent.

For verification, the main check is that the project compiles with no new warnings. A play-mode test that builds each Town slice type and asserts a non-null Town component, with the index and forward offset applied, would pin down that the factories still behave the same. Spawning a projectile from Gunner or TadpoleMonster and confirming it has an EnemyProjectile component would cover the Instantiate call sites.